After a new player is created in the test fixture, the game returns to the lobby. Today the fixture then only waits about a second before disconnecting and going back to login. But the welcome page with an earlier login's bulletins shows up again over the new player's lobby and is never closed. The fixture should close that page the way a real player would, so the flow ends in a clean state.

Right now the login path waits for the welcome page: it checks for `TWelcomeManager.Self.mUI` with a parent, `!MWelcomeUI.mIsWelcomeFinish`, and a visible `UniWebView`. It then taps `Welcome/OkBtn`, and after that the daily award when there is one. The new-player path reaches `EScene.Lobby` and just runs `PlayerLoop.Run(1f)`. The comment there assumes the welcome page gets freed on the way back. In practice the earlier bulletins are shown again over the new lobby and stay open, so the fixture disconnects with that UI still up. A fixed wait does not model what the player does and is timing-dependent.

I'll move the welcome-closing sequence out of the login method into a static helper and call it from both places, so the steps stay identical. On the new-player path I only call it when `MWelcomeUI.mSystemBulletinAy` is non-null. With no bulletins, the page probably never appears, and the `RunUntil` assert would fail. Whether that field is reliably set before the page opens still needs a look. A test should pin down that after new-player creation the welcome page closes and the return to login succeeds.